Two batched sprite-draw instructions that draw the same sprites at the same places can be reported as not matching. Their coordinate buffers may differ in the unused space past the coordinates in use. Matching should depend only on what is actually drawn, so identical frames compare equal.

Today Matches on the batch sprite instruction compares the header fields and spriteCount, then runs SequenceEqual over the whole drawCoordPairs buffer. That buffer is probably a reusable array whose contents or length can run past the pairs in use, for example when it is reused or allocated with spare capacity. The test helper that now allocates two extra bytes points that way. So stale or extra bytes make equal instructions look different. spriteCount is already checked to be equal, so I only need to compare the first spriteCount * 2 bytes of each side, one byte for x and one for y per sprite. Taking that prefix with Take keeps the code short.

The batch pixel instruction has the same flaw keyed on pixelCount, so it gets the same fix. A test should build two instructions with equal used coordinates but different trailing bytes or capacities and expect them to match.